The town defense-editing screen no longer compiles. Its code reaches the defense database and troops database singletons through accessor names that those classes now expose under different names, so every call site fails. Several sibling screens and the friend database have the same mismatch. The screen should once again load the defense setup, edit slots and guardians, run random auto-setup, apply changes to the server and track unsaved edits. None of that behaviour should change: only the references should line up with the accessors each singleton provides today.

This screen talks to two shared singletons. It uses the defense database to load the defense info in loadDefenseData, to look up guardians by uid in updateMiniMap, to run RandomEditDefenseInfo from the auto-setting button, to call ApplyDefenseAsync when saving, and to set isDirty in several places: false on open, true after troop swaps, guardian changes, auto setup and page changes. It uses the troops database to resolve troop data by uid when two slots collide and when building the mini-map ids. Every one of these goes through a static accessor named Instance.

The project's singletons do not agree on how they name that accessor. Across the related screens I see ShareItemDB.Instance, SharePlayerDB.instance, GUI_SpriteName.instance, ShareAction.Instance, ShareDefenseDB.ins and ShareTroopsDB.inst. The defense and troops databases probably expose only ins and inst now, so the Instance references here no longer resolve. Some other files reach those same two classes through a lowercase instance, which fails the same way.

I considered adding Instance back to those two classes as an alias. That would leave two names for the same object, make the inconsistency permanent, and still leave the lowercase callers broken. The code elsewhere already treats ins and inst as the accessors for these classes, so I point each call site at the name its class actually provides. I am not trying to unify the naming across every singleton in this pass, because that would touch far more code than the break requires. I am doing a mechanical rename, nothing more.

The one thing to get right is which name goes with which class. The defense database takes ins. The troops database takes inst. These are easy to mix up, and a mix-up would fail at compile time, not at run time. I leave the logic as it is: the same methods and the same arguments, and isDirty is set at the same points to the same values. The lock handling around ApplyDefenseAsync does not change either. The local variables db and ts stay where they are; only their initialisers change.

The edit-defense properties component has the same references and needs the same edit when it reads the defense info to set HP. The get-item alert, the guardian-data-over alert, the reward item view and the friend database also need their references corrected, and some of those files touch other singletons such as the item database, player database, sprite name helper and ShareAction. Other files probably still use stale names, so I should search the project for every remaining reference to these accessors, and a full build is the real check.

No behavioural test is really needed, because the observable behaviour is meant to be identical. The key check is that the project compiles with no unresolved singleton references. After that, a quick pass through the edit-defense screen should confirm a few things: opening it leaves isDirty false; swapping a troop into an occupied slot exchanges the duplicate correctly; changing a guardian, auto-setup or changing pages sets isDirty; and applying sends the edited defense through ApplyDefenseAsync. That would show each call still reaches the same singleton instance.